On the email template screen, the toolbar's Add New and Delete buttons don't work properly. Adding a template from the toolbar can leave the typed values unwritten and the form still on the old record, especially under Mono. Delete has no confirmation and doesn't persist. Operators need to add templates from the toolbar reliably, and deleting one should ask first and then save the change.

At present the BindingNavigatorAddNewItem click handler only hides the navigator buttons and calls Set_New_Defaults. It assumes the navigator itself has already added the row, but the navigator's AddNewItem is Nothing, so nothing adds one. frmEmail_Load already adds a row by hand, so I'll do the same in the click handler. Under Mono, AddNew leaves the new row without writing the current boxes' values into it, and it doesn't move the position. So before AddNew I call WriteValue on every binding in the CurrencyManager, to flush the edit in progress. After AddNew I set Position to Count - 1 explicitly. Then the existing hide-and-default steps run against the new row.

There is also no handler for BindingNavigatorDeleteItem here. I'll add one that asks for a Yes/No confirmation, calls RemoveCurrent, and calls Save_Record so the deletion reaches the database. This needs a look at whether the navigator's own DeleteItem is also wired, so the row isn't removed twice.

The mail merge test should cover the full toolbar path. It adds a second template via BindingNavigatorAddNewItem, names it, and saves it. It then deletes it and confirms that only the kept template remains and is selected. It also checks that the test email and the toolbar Save persist the first template.